The update window subscribes to the updater's static update-info and download-progress events but never lets go of them. After it closes, later update checks or downloads still call into the dead window and keep it in memory. A closed window should stop receiving these events.

The window calls Updater.checkForUpdate and handles results in Updater_updateInfoEvent and Updater_downloadProgressEvent, which it probably hooks up earlier in its lifetime. Because Updater's updateInfoEvent and downloadProgressEvent are static, the delegates hold a reference to the window for as long as the process runs. The window object is never collected, and if another window starts a check, the old handlers run as well and may touch UI that has already closed.

The fix is a Window_Closed handler that removes both handlers. Closed fires once, after the window is gone, which is the natural point to detach. Subscribing and unsubscribing per call would work less well, because progress events keep arriving until the download finishes. Removing a delegate that was never added does nothing, so a window closed before it subscribed is not a problem. I still need to wire Closed in the XAML or constructor. A test should check that after the window closes, raising the events no longer reaches it.